Code across the project refers to tax identification types that this enum does not define, such as a "none" value, VAT, TIN, SSN, IRS numbers and business tax IDs, so those callers fail to compile. Every name they use must exist, while the two current values keep their numbers.

Right now the enum has only two members, ValueAddedTaxNumber = 1 and EconomicOperatorsRegistrationIdentificationNumber = 2. Each has a Description attribute. Callers reference other names, including None, NONE, Other, FederalEIN, VAT, TIN, Ssn, IrsNumber, SsnIrsNumber, Business_National_Tax_ID and Business_State_Tax_ID, so they cannot build. Other enums in this namespace have the same gap and get the same treatment. I can map VAT onto the existing value 1, but a duplicate value makes ToString and switch labels ambiguous. So I append each name with its own explicit value, numbered from 3 to 13. Values 1 and 2 stay the same, which matters if they are stored anywhere.

None and NONE can both exist because C# names are case-sensitive. A case-insensitive Enum.Parse, however, would probably just return one of them, so parsing code needs a look. The new members have no Description attribute, so any helper that reads descriptions must cope with a missing one. That also needs checking. A test should pin that values 1 and 2 are unchanged, that every new name parses to a distinct value, and that the description lookup does not throw for the new members.